The batch number length check accepts lengths that are not configured. If the allowed lengths are "10", a one-character batch passes because "10" contains "1", and an empty batch passes too. The validation should accept a batch number only when its length exactly matches one of the configured lengths. This stops wrongly sized batch numbers from being saved.

Right now the check calls Contains on the configured entries in strBathLengthChecklist with batchNumber.Length.ToString(). That is a substring test, not an equality test. Any length whose digits appear inside a configured value slips through: "1" and "0" both pass against "10". An empty batch gives "0", which also passes. The fix is to compare the trimmed configured entry against the length string for exact equality, and to do it in both branches, the one with two or more entries and the single-entry branch. I trim because a configuration such as "6; 10" is probably written with spaces, and exact comparison would otherwise reject valid lengths that Contains used to tolerate.

I am keeping the rest of the structure as it is. Only the first two entries are checked, so a third length after a second ';' is still ignored. The error message, built from blnBatchMaxLength with ';' replaced by " or ", still lists every entry. I keep the comment that says this and drop the one describing the substring behaviour. Tests should cover these cases: with "10", a length of 1 and an empty batch are rejected; with "6;10", lengths 6 and 10 are accepted and 1 is rejected; and " 10" with spaces still accepts 10.